When the player's state changes while its right-click menu is still open, the old menu is destroyed right away. The next click on that menu then makes the program exit. Only a menu that is not showing should be disposed at once. An open one should live until it closes, and the next right-click should show a menu for the new state.

Today, when the owner's menu needs rebuilding, the code creates a new menu with MenuService.CreateContextMenu, assigns it to m_Owner.ContextMenuStrip, and calls Dispose on the old one whenever it is not null. If the old menu is on screen at that moment, for example because PlaySelected changes the playback state while the user has it open, the visible menu is torn down under its own message handling, and the next click crashes the program. My plan: dispose immediately only when the old menu is not Visible. If it is visible, hook its Closed event and dispose through BeginInvoke, so the disposal happens after the close handling finishes rather than inside it. Waiting for Closed alone would still dispose mid-event.

The test in the NetView tests should pin down the following sequence. Show the current menu, then trigger a state change with PlaySelected. Check that the shown menu is not yet disposed. Close it, wait until it becomes disposed, then confirm a fresh right-click offers StopFilePlayBack for the new playing state. The wait matters because the disposal is posted asynchronously.